Several wizard UI tests repeat the same four steps to reach the Confirm page: go to the device page for "HomeNet" with a given security, check a device, press Next, wait for ConfirmPage. The tests should reach the Confirm page with one readable step, so the setup stays consistent and is easier to maintain.

Right now each Confirm-page test in this file and in another test file calls wiz.ToDevicePage("HomeNet", security), then wiz.Check(n), wiz.Next() and wiz.WaitFor("ConfirmPage") inline. The only things that vary are the security value and which device index gets checked. The SSID is always "HomeNet". That duplication invites drift: a test could forget the WaitFor and race the page transition. I'll put a helper on the Wiz test harness, next to ToDevicePage and Check. It takes the security and a params array of device indices, checks each one, presses Next and waits for ConfirmPage. That follows the existing ToDevicePage pattern.

Hardcoding "HomeNet" matches every caller. A params array lets a future test check several devices, or none, without another overload. The existing callers then shrink to calls such as ToConfirmPage(3, 0) and ToConfirmPage(1, 0), along with the ones in the other file. The assertions that follow stay as they are. The existing tests keep pinning the behaviour: the scan list, the hint text and the finish flow should pass unchanged.